The OLAP component has no localized labels for currency names. It only has strings such as the Yes formatted value. Dollar, euro, pound and yen labels need to come from the resource files, like the other display strings, so they can be translated per culture instead of being hardcoded in English.

This class is the strongly-typed accessor for the resource file in namespace Pelvazo.Olap. Each property, such as FormattedValue_Yes, calls ResourceManager.GetString with a key and resourceCulture. There is no entry for any currency label yet. Any place that shows a currency name probably uses a literal, which stays English whatever the culture. I'll add four static properties following the same pattern: Label_Currency_Dollar, Label_Currency_Euro, Label_Currency_Pound and Label_Currency_Yen. Composing the names at runtime with GetString("Label_Currency_" + code) would work, but it would bypass the typed accessors everyone else uses.

The matching keys also have to go into the neutral .resx, plus translations in any culture-specific files. Otherwise GetString returns null for a missing key. I'll also check the callers that currently hardcode currency text and switch them over. A test should pin that each property returns a non-null value for the neutral culture, and that it returns the translated text when a localized resource exists.